The legacy import fails silently. When importing a cabinet throws, the loop stops and the remaining cabinets are skipped. Nothing is logged and nothing reports that errors happened. On machines without a particular user's desktop folder, the import can also fail for a few specific disk IDs, because it writes a diagnostic file to that fixed path. A record reader is also left open after its rows are read. Failed imports should be logged and reported through HasErrors, and these environment-specific failures should stop.

Today the cabinet loop that calls ProcessImport sits inside a bare catch with an empty body. Any exception ends the loop without a trace, so a partial import looks like a successful one. I want to catch the Exception and write it through SOLRIFEN.Shared.FileSystemLogger.WriteLog, using the current method and a timestamp. I also want to set hasErrors so callers can check HasErrors. I am keeping the try around the whole loop rather than moving it inside per cabinet, so the remaining cabinets are still not imported after a failure. The comment has to say that plainly.

A likely source of such exceptions is the block that appends to C:\Users\alex\Desktop\BPH.txt when strdisk matches one of five specific values. On any machine without that folder, opening the FileStream would probably throw and end the whole import. I am guarding that block with a Directory.Exists check on the folder, so it only runs where the folder is present.

Separately, the loop that builds BinaryFile objects from myrec never closes the reader. I close it once the rows are consumed, since an open reader can block later commands on the same connection. It still needs a look whether an exception mid-read leaves it open.

Tests should check three things. An exception thrown from ProcessImport sets HasErrors and produces a log entry instead of vanishing. An import that reaches one of those disk IDs, on a machine without that folder, does not throw. Reading binary files twice in a row works with the reader closed between reads.